The static fonts registry key is initialized with its own ad-hoc check, `Environment.OSVersion.Platform == PlatformID.Win32NT`. The rest of the code decides Windows versus Unix differently. The field should use the project's shared Unix detection. That keeps one definition of "running under Unix" across the codebase, and the fonts registry is touched only where the rest of the code agrees it exists.

`FONTS_REG_KEY` is a static field, opened once per type. It opens the Windows NT Fonts subkey under `LocalMachine` when `Environment.OSVersion.Platform` equals `PlatformID.Win32NT`, and otherwise stays null. Nearby there is a `MakeLinuxFontInfo` path, so this class clearly branches on platform. The project already has a helper for that, `PortabilityUtils.IsRunUnderUnix` in `DRAREREX.Framework.Utility.Portability`. Two different tests for the same question can drift apart, and the branch taken here could then disagree with the rest of the code.

I'll import that namespace and initialize the key when `!PortabilityUtils.IsRunUnderUnix`, keeping the null fallback. The edge case is any platform that is neither Win32NT nor Unix according to the helper. The old test would give null there, but the new one would try to open the registry key. I still need to check how `IsRunUnderUnix` is defined, including whether it treats macOS as Unix. A test should pin down that the key is null whenever `IsRunUnderUnix` is true. It should also check that on Windows the Fonts key is still opened.